When a call passed to the test helper `MessageShown` throws, the exception is lost on the worker thread, so a test can pass or fail confusingly instead of reporting the real error. The helper should surface the failure in the test itself.

Right now `MessageShown` starts a plain `Threading.Thread` that just runs `iCall()`. It then polls until a message box appears or the thread ends, asserts that `Join(10000)` succeeds, and returns the title and text it captured. If `iCall` throws, nothing catches it on that thread. In .NET an unhandled exception on a worker thread probably takes down the test host rather than failing the one test cleanly. At best the caller just gets Nothing back with no hint of why.

I'll wrap the call in a Try/Catch inside the thread body and store the exception in a local. After the join assertion passes, I rethrow it on the test thread so xUnit reports it against the right test. I'm also marking the thread `IsBackground = True` so a call that hangs can't keep the process alive after the join assertion fails. Rethrowing with `Throw lError` resets the stack trace. Wrapping the exception instead would change its type, so a plain rethrow is the simpler choice here. A test should check that a throwing call makes `MessageShown` raise that same exception type.